The quote grid in the trading client breaks when a price tick comes in before the board has been filled. Indexing the first row fails on an empty grid. The quote cache is also written from the network thread while cell formatting reads it on the UI thread. A quote that arrives early should be handled cleanly and leave the grid working, so the client stays stable right after startup.

Right now DisplayinSybGrid calls AddSymbolNotice and assigns _mImmPrice before it checks InvokeRequired. Each tick from another thread therefore touches the quote cache twice: once on the calling thread, and again when the BeginInvoke re-entry reaches the UI thread. OnCellFormatting reads that cache on the UI thread, so writing it from another thread means a worker thread mutates the cache while the grid may be iterating it. I'm moving both writes below the marshalling branch so they only happen on the UI thread. I'm not adding a lock, because the existing design already funnels everything through BeginInvoke. Once past that branch, the method reads this.Rows[0] unconditionally. That throws when a quote arrives before the grid is populated, so I'm guarding on Rows.Count > 0 and treating an empty grid as having no first stock. The _isInitViewStockItem announcement then waits until rows exist.

OnCellFormatting has a related ordering bug. It indexes Rows[e.RowIndex] and only then checks e.RowIndex < 0, so a header-row event can throw before the guard is reached. The index check needs to come first. The test should push a Notify quote through UpdatePlatformData before CompleteAndInitializeData, then confirm that the grid still takes a later quote for symbol 801 and shows it.